The tooltip orientation values read Up and Down, which does not match the Top/Bottom wording used for placing a tooltip relative to its element. Rename them so callers name the side where the tooltip appears, and keep the positioning behaviour unchanged.

In this helper, ShowTooltip is called with TooltipOrientation.Up when the tooltip goes above the element. In that branch Y is the element position minus the tooltip height, so the tooltip's bottom meets the element's top. It is called with TooltipOrientation.Down when the tooltip goes below, starting at the element position. There, if the space below is short, the height is capped at maxSpaceDown minus TooltipArrowHeight. The plan is to rename the enum members to Top and Bottom. This is a naming change only, so the point and size arguments stay as they are.

Other places also need to follow the new names, and I still need to look at them. The enum declaration itself is one. Any switch on orientation in the tooltip control is another, probably where the arrow is placed. Any XAML or bindings that refer to Up or Down by string are a third. Tests should check that the above-element placement still passes Top with the same Y offset, and that the below-element placement passes Bottom.